When a sheet is read with Hippo.Data.Excel's GetExcelData, a cell that holds a formula does not come back as the number the formula works out to. A summary row such as a total built from other cells should come back as its computed value, just like a cell typed in by hand. Without this, totals and derived figures in imported sheets are wrong or unusable.

Right now the reader probably handles cells by their stored type. A formula cell is likely either turned into its formula text or read from a cached result. A workbook built in code with NPOI, as the test does, carries no computed result for a formula until something evaluates it. So the cached value cannot be trusted. I mean to run formula cells through the workbook's formula evaluator while reading and then turn the result into a string the same way plain numeric cells are. Simply preferring the cached value would still fail for files that were never recalculated. Existing behaviour for text and numeric cells, the header row and the row with an empty key column must not change. I also need to check what happens when a formula evaluates to a string or an error, and that the evaluator is created once per workbook rather than once per cell.

The existing test gets a fifth row whose key column holds "합계" and whose B cell is the formula B2+B4. That row is handled by its own branch, so the four-entry values array is never indexed at position 4. The test should pin that the row count is now 5 and that this row's B value reads "350", the sum of 100 and 250. The earlier assertions stay as they are, so any drift in plain cells shows up too.